The scenario setup code in the Fiji-area scenario settings, and in related world-info helpers, uses vague or misleading local names. Examples are a numbered eventEntry1 that is reused for every entry, condition/condition2, a list called e, and a flag called eventActive that actually holds the opposite of event activity. These names make the event scripts hard to read and maintain. Rename them for clarity without changing any behaviour.

In this file, the Intro01 and TheOldeSpice events are built through one local, eventEntry1. It is declared once as a ScenarioEventEntry and then reassigned for the second KillBlinkEvent and for TheOldeSpice's GoToEvent. The "1" suggests there is an eventEntry2 somewhere, but there isn't. The variable is simply a reusable slot, so the suffix misleads readers. I'll rename it to eventEntry, which matches the name the sibling scenario file already uses for the same role. Conditions such as clearCondition and the KillBlinkEvent arguments stay exactly as they are. This is a pure rename inside one method, and the old name is probably not referenced anywhere else.

The same cleanup applies to the other scenario files. There, condition and condition2 become secondEventClearCondition and clearCondition, which says what each one checks. The list e becomes encounters or events. In the world-info class, AddEvent's parameter becomes scenarioEvent. The boolean eventActive, which stores !IsEventActive() and is assigned to CollisionsEnabled, becomes collisionsEnabled, because the old name stated the inverse of its value. I'll also drop a stray double semicolon. I'm renaming rather than restructuring: inlining the entries would change how conditions attach. Nothing should need a new test. The existing scenario behaviour (same event names, entries, conditions and order) should stay identical, and a build confirms that no reference to a renamed local was missed.